The custom tab control misbehaves when the tab under the mouse is removed. It keeps treating the old position as hovered, even though that index may no longer exist or may now belong to a different tab, and the next mouse move can fail. Removing a hovered tab should just leave no tab highlighted until the mouse moves again. Separately, every repaint of the tabs and scroll arrows creates drawing objects and never releases them, so handles pile up while the control is in use. Painting should release everything it creates.

The control tracks the hovered tab in `hoverIndex`, and the paint code highlights that tab with `hoverTabColor`. The `ControlRemoved` handler looks the scroller up again and repaints it, but it leaves `hoverIndex` alone. Suppose the mouse rests over the last of three tabs and another tab is removed. The index now points past the end. The mouse-move and paint paths probably use the index to get a tab rectangle or a page, so a stale value can throw or highlight the wrong tab. I will reset `hoverIndex` to -1 in that handler. I prefer this to clamping the index, because a clamped index would still name a tab the user is not pointing at. The next mouse move recomputes the value anyway. The reset has to happen before the scroller is repainted, so that the repaint does not use the old value.

The second problem is in the tab painting. Each fill for the selected, hovered and normal states allocates a `new SolidBrush`, and so do the accent strip and the plain strip. The outline uses a `new Pen(borderColor)`. None of these is disposed. The text `StringFormat` also leaks, although its `solidBrush` is already disposed after `DrawString`. I will wrap each brush and pen in a `using` statement and dispose `format` next to `solidBrush`.

I am not caching brushes as fields. The colors are fields that can probably be changed at runtime, and a cache would then need invalidation and its own disposal. Short-lived objects released after each use are simpler and cost little here. In `PaintScrollButtons`, the two `DrawLines` calls each build their own Silver 2f pen. I will create one pen, draw both arrows with it, and dispose it. I am reusing the existing `pen` variable declared earlier in that method, so I still need to check that the earlier pen is disposed before I reassign it. Otherwise I would only move the leak.

Other controls are getting the same treatment. The button disposes its clip region. The slider disposes its pen and gradient brush. The grid view disposes `_mBorderPen` in `Dispose(bool)`. Those are separate edits. This control only needs its own paint paths cleaned up.

Disposal is hard to check from a test, so the test should pin down the hover fix. The existing disabled-tab test can be extended. It should move the cursor to the centre of `GetTabRect(2)`, raise `OnMouseMove`, remove a page, and raise `OnMouseMove` again. Nothing should throw. Painting after the removal should run cleanly too, since the repaint is the path that reads the hovered index.